The shooting methods in PlayerController (CmdShoot, CmdShootRogue and the seven-bullet spread shot) each convert the mouse position to world space and take the player's position away from it, then never use the result. This dead code makes the methods harder to read. It suggests that bullet direction depends on the cursor in these methods when it does not. It also keeps a needless call on Camera.main in every shot. I want these methods to contain only what they actually use. Shooting behaviour must stay exactly the same for every class and skin.

Each of the three shooting methods builds a local mousePos, the spread shot only after setting its instantiationData. It reads Input.mousePosition, zeroes z, runs it through Camera.main.ScreenToWorldPoint, and subtracts transform.position. Around that, the methods build instantiationData where they need it and call PhotonNetwork.Instantiate with "PhotonPrefabs"/"bullet". The bullets are spawned at offsets from transform.position, fixed in the rogue shot and random in the spread shot, always with Quaternion.identity. Nothing after the setup reads mousePos. The variable only adds noise and probably raises an unused-local warning. Bullet direction must therefore be set somewhere else, likely in the bullet prefab's own script. That still needs a look before I rely on it.

The fix is to drop the block in all three methods. I don't see a better option. I could pass mousePos through instantiationData so the bullet no longer has to work out its own aim, but that changes network data and behaviour. This job is a cleanup pass, like the other small tidy-ups going on around it: stray double semicolons, a redundant cast, one-use temporaries. ScreenToWorldPoint and reading Input.mousePosition have no side effects, so removing them cannot change what gets spawned. The one real difference is that these methods stop touching Camera.main. If no camera is tagged main, they can no longer throw in that spot. That can only help. I keep instantiationData, the skin checks, the positions and the prefab paths exactly as they are.

To verify, the project must compile, since a leftover use of mousePos would break it. Then a manual check should fire each class's shot, including skin 1 and the spread shot's skin-4 data. It should confirm the same number of bullets appear at the same offsets and travel as before, on both the local and remote clients.